The PictureBox wrapper is the odd one out. Its ClrObject-returning members still name the wrapper type by its old `VallaRel.Common` qualification. These are EndInvoke_, both Invoke_ overloads, GetLifetimeService_ and InitializeLifetimeService_. The other control wrappers (VScrollBar, Panel, PrintPreviewDialog and more) now refer to it as `VallaRel.ClrObject`, and this wrapper should match them. Scripts and COM hosts should see one consistent ClrObject type across every wrapped control. The PictureBox wrapper also has to keep compiling once the type's location settles, without leaving stale references behind.

In the PictureBox wrapper, five members hand results back to the host as a wrapped object: EndInvoke_, the two Invoke_ overloads, GetLifetimeService_ and InitializeLifetimeService_. Each one calls the matching method on the inner _PictureBox and passes the result through VallaRel.Common.ClrUtils.AsClrObject. Their declared return type is spelled VallaRel.Common.ClrObject. The sibling wrappers for VScrollBar, Panel and PrintPreviewDialog are moving to VallaRel.ClrObject. The same move applies to Tag_ and the DoDragDrop parameter, and VallaRel.Common.ObjectArray becomes VallaRel.ObjectArray. If this file keeps the old qualification, its public surface names a different type than the rest of the wrappers, or it stops compiling once the old name is gone.

I change only the return types, from VallaRel.Common.ClrObject to VallaRel.ClrObject. The helper calls stay exactly as they are. PrintPreviewDialog makes the same return-type move and still calls VallaRel.Common.ClrUtils.AsClrObject and UnWrap, so ClrUtils is clearly not moving here. I assume AsClrObject's return type lines up with VallaRel.ClrObject after the move, but I still need to check that. I could add a using directive or a type alias and keep the short name. Fully qualified names are what the neighbouring wrappers use, though, so I stay consistent with them.

The ObjectArray parameter of Invoke_(Delegate, ObjectArray) is written unqualified and resolves through whatever usings the file has. I need to check that it still binds to the intended type now that VScrollBar spells it VallaRel.ObjectArray. The EndInvoke_ parameter here is a bare IAsyncResult that gets unwrapped with UnWrap<System.IAsyncResult>. Panel is moving to VallaRel.IAsyncResult explicitly, so I should look at how BeginInvoke and EndInvoke are typed in this file to be sure they still pair up. The DispId values (532, 547, 549, 579, 581) must stay as they are so COM clients keep working.

A test should build the wrapper assembly. It should then check by reflection that every *_ member on PictureBox, and on the other wrapped controls, returns the same VallaRel.ClrObject type. A short Invoke_ call on a created PictureBox should confirm that the wrapped result still unwraps to the delegate's return value.